Several explanatory comments in the game scripts, including the one about when the watch-video button appears, run past the project's line-width limit. They should be rewrapped to fit, with wording and behaviour unchanged, so the files stay readable and consistent.

The rewarded-video check hides the watch-video button until an ad is loaded from either provider. When the button is inactive, a two-line comment explains the timing: on the result screen the button appears after 2.3 s, elsewhere with no extra wait, and only one wait runs at a time. The first line of that comment ends with "with" and, given its indentation, runs past the width limit. The same problem appears in comments in the splash screen, Unity Ads polling, traffic cap, AiCar status summary and car collision code. It probably comes from wording edits made without rewrapping.

I will move the overflowing word or words onto the next line rather than rewording, because the text already describes the behaviour and rewording would add review noise. Running a formatter over whole files would also touch unrelated code, so I am not doing that. I need to keep each file's own comment style: the triple-slash summary in AiCar, the tab indentation in UnityAdsManager, and the space indentation in SplashScreenManager. No logic changes. A check only needs to confirm that comment lines alone differ, that each one now fits the width limit, and that the scripts still compile.